Several test classes each carry their own copy of the same setup steps. One copy boots the game on the 720 x 1280 portrait phone and waits for the main menu. Another loads a level and waits until the board is built, takes touches and has nothing animating. The copies have already drifted: some tests in GameSceneTests inline the boot steps, and LevelJobTests has its own variant. We want one shared way to boot a portrait session and play a level, so every test uses the same conditions.

In GameSceneTests, StartLevel builds a GameSession, sets the screen to 720 x 1280, starts it and runs until the loaded level is "MainMenu". It then calls PlayLevel, which calls LoadLevel and runs until five things hold: Match3Controller is up, its GameView exists, the gem view at grid (0, 0) exists, GameTouchManager is handling touches, and the board is not animating. APreLevelBoostChosenOnTheSelectionScreenAddsMovesWhenTheLevelStarts repeats the boot lines inline, because it needs the menu before the level loads so it can unlock a boost. LevelJobTests has Boot, LoadLevel and StartLevel that do the same work in slightly different shapes. Every copy has to be edited whenever the readiness condition changes.

I am moving this onto GameSession as BootPortrait, an instance PlayLevel(id) and StartLevel(id). GameSceneTests already imports GameSession statically, so bare calls to StartLevel and BootPortrait still resolve after I delete the local helpers. The continue-button test calls game.PlayLevel("001") on the existing session. The boost test switches to BootPortrait(), keeping its own LoadLevel call and its wait for the selection screen. GameSession now needs Xunit for its asserts. Its PlayLevel holds Match3Controller.Instance in a local, because GameSession has no M3 property. LevelJobTests also needs the static import.

LevelJobTests' LoadLevel took an optional ready condition. The call sites I move use the default, but any call passing a custom condition still needs a look before that helper goes away. The shared version must keep the exact wait conditions and failure logs, so a timeout still prints game.Log. The existing tests are the check: if readiness were weaker, a swap test such as the next-level scoring one would fail.